When the left panel is hidden or shown from the View menu, the window keeps its size but the right pane changes width. The items list, the page and their headers then stop filling their panes. They should fill them whenever the right pane changes size, not only when the window does.

Today MainWindow_Resize handles only MyBase.Resize. It sets ItemsPane's height as ItemsPanePercentageUsed of RightPane's height, sizes the headers, the list and the browser to the designer's margins, and stretches the lists' second column. Toggling Menu_View_ShowLeftPanel changes RightPane's size while the form's size stays the same. The handler never runs, so the list and page keep their old widths.

The simplest fix is to have the same handler also handle RightPane.Resize. Everything it computes derives from RightPane and its child panes, so that event covers both window resizes and left-panel toggles. Calling the layout from the menu handler would miss any other cause of a right-pane change. The existing ItemsPane Is Nothing guard still protects against events raised before the controls exist. A handler running twice on a window resize is harmless because it is idempotent. The test should toggle the left panel off and on, check LeftPane.Visible each time, and assert that ItemsList and BrowserControl end 5 short of their panes' widths.